The keyword selector lists insertion options as positional entries such as First, Second, Third and Last, so nobody can tell what each one inserts. Each ad entry should offer its applicable insertion kinds by meaning (keyword, countdown, ad customizer, IF), so users pick the right one.

The DAS ad entry view model overrides TargetKeywordSelections with KeywordSelection.Second, Third and Last, and its doc comment says only that these apply to this entry, unlike the app ad entry. The positional names say nothing about what gets inserted. I am giving the enum descriptive members, so this list becomes countdown, ad model (ad customizer) and IF. The app ad entry becomes keyword insertion and IF. The mapping follows the order the selector describes: keyword, countdown, ad customizer, IF.

Renaming the enum probably breaks other references to First, Second, Third and Last, and those still need a look. The new selector view feeds the list straight into its combo box and preselects the first entry, so the list order is now visible to users. Tests should pin each entry's exact set and order, and confirm the DAS entry never offers keyword insertion.